An IfcSurfaceStyleShading created with an empty colour has no colour record. Applying its attributes to a Rhino object then throws, and showing it in the tree view fails too. A shading without a colour should leave the object's existing colour settings untouched and display without error.

Today setAtts sets atts.ColorSource to ColorFromObject and then reads SurfaceColour.Colour. When the shading was built from System.Drawing.Color.Empty, SurfaceColour resolves to null, so that read throws. RequestNodes has the same weakness: it looks up Model.Entities[SurfaceColourIndex] and calls RequestRootNode on the result without checking for null. I treat a missing colour as "no opinion" and return early from setAtts before anything is changed. That ordering matters. If I only guarded the ObjectColor assignment, the colour source would already be flipped to ColorFromObject with no colour set, and the object would lose its layer colour. In RequestNodes I skip the child node when the lookup yields null, because an absent record is legitimate.

I still need to look at how SurfaceColour and the constructor behave for an empty colour. They probably leave the index pointing at nothing. A test should construct the shading with Color.Empty on a fresh IFC2x3 model and call setAtts on a new ObjectAttributes. It should assert that ColorSource is still ColorFromLayer, which proves the attributes were left alone and no exception escaped.